The sound and screen tests build their own world instead of using the one the game provides. They set globals and open GameScene directly, add AudioSources and scripts to prefabs and scene objects, and flip Global.isBGM or Global.isSFX themselves. Because they only check what they put there, they still pass when a scene is wired wrong. I want each test to get where it needs to be the way a player does: title, chapter card, level select, a stage button, the pause menu's switches. Each test should then check the objects and sounds those scenes already hold.

Right now PlayingStage sets LevelType, selectedChapter, selectedLevel and nMode, opens GameScene and forces GameEngine.bGameStart. The Background helper loads a prefab, gives it an AudioSource at volume 0 plus whatever scripts the test names, and then instantiates it. Almost everything else comes from MenuScenes.Part or Engine.SceneObject. That covers the StageBGM source, the spring ball and its clip, GameEngine.audiosource, the button's UIButton, the camera's ScalableCamera and CameraTest, and the viewport's sourceCamera. The music and sound switches are tested by writing the globals and calling the static BGMStatus methods.

The trouble is that these tests assert their own setup. A missing clip on a prefab would not fail them, and neither would an effect never assigned to the player or a pause button that never reaches BGMPlayer. The scene builders already prepare the backgrounds, the spring ball's SpringBallSound and the birds. I am extending them so the player's StarGetEffect and DeathEffect, the inks' eraseEffect and the level select's chargeStaminaEffect are real prefabs. With that in place the tests can use GameObject.Find, Scene<T> and Camera.main to reach what the game really contains.

I am adding two helpers. LevelSelect(chapter) taps the title, opens the chapter card and waits for LevelSelect. It gives the stage buttons 60 frames to appear, because they come one by one. It skips the StoryScene that shows the first time a chapter is entered. PlayStage(chapter, stage) clicks the matching LevelButton and waits for GameScene. I could keep setting globals and opening GameScene directly, as the level object tests still do. That would skip the very path under test, so I use it in one place only: the chapter-4 test needs a fox, a goal, a spring ball and birds on the sea terrain. There I build a Level_EX with nTerrain 3, as the level select would set it. Low quality comes from a saved "Resolution" of 2 set before Boot. Chapter 2 is opened with ClearChapter(0, 3). The switches go through engine.HomeButton and then BGMOnOff or SFXOnOff, passed the popup's btn_BGM or btn_Sound.

There are a few edge cases. The logo jingle has to be checked while the title is still up, before any stage opens. The fox camera cannot assume a fixed spot, so the expected position comes from GameEngine.Fox. The viewport test moves ahead of the resolution change and uses the scene's own fullSize. After SetResolution I reopen Main so the 4:3 camera is built fresh.

The FPS and effects test now produces each effect through play. It draws a stroke on stage 11 of chapter 1, picks up a star and lets the fox fall out. It stops with Restart_Dirty, which keeps the stroke, so the eraser has a dot to work on. It clears the goal so a stamina point is spent, exits, and moves Data.timeSinceLastSave back ten minutes to get a charge effect. The AutoLoad assertions leave the back button test, so the docs change with them. Whether AutoLoad is covered anywhere else still needs a look.

The tests should pin down Chapter2_BGM (clip 62) on StageBGM and the sea ambience (clip 8). The spring ball should now loop SpringBallSound (clip 52) instead of a clip the test injects, and the whale should play clip 9. The pause button should play clip 18 only while its UIButton is enabled, and nothing should be recorded after the sound switch. The viewport rect and half-size, the 4:3 orthographic size of 13.333, and the star effect lasting five seconds during play should hold. The chapter-2 OpenLevel helper should dismiss the LoadingFrame card through its own button as well.